Two problems with profiles. A pulse-controlled profile with relative targets fails to draw when the user has no stored maximum pulse, even though one can be calculated. A power profile built from a training does not end at its rounded length.

When drawing a relative pulse profile, the code takes only user.MaxPulse and calls .Value on the product. For a user without a stored maximum this throws, because MaxPulseCalculated is never consulted. GivenPulseAt already falls back to MaxPulse, then MaxPulseCalculated, then 0. I am matching that order here rather than adding a separate guard, so drawing and evaluation agree on the target and a user with no data gets 0 instead of an exception. The loop in the training-to-profile conversion runs while i is at most duration. That duration is fractional, so the loop stops at its floor. The closing step, which the comment says should sit at the rounded duration, then lands too early. Comparing against Convert.ToInt32(duration) lets the loop reach the rounded value. Note that Convert.ToInt32 rounds midpoints to even.

A test should pin down two things. First, 100 s at 200 W produces points (0, 200) and (2, 200). Second, a 75 % pulse target for a 40-year-old 80 kg male with no stored maximum draws at 0.75 × 185.